The chat tests never exercise the chat widget that players actually get. Each test loads a bare chat window prefab, then attaches the right messenger by hand, binds the input's submit to the window's submit handler, and, in the nick-link test, points the content controller at its text label. If the shipped lobby or battle chat were missing any of that wiring, the tests would still pass. I want the tests to load the lobby and battle chat exactly as the game builds them, and to do no wiring of their own, so that a broken prefab makes a test fail.

Today the helper NewChat<TMessenger>() instantiates the "ChatWindowController" resource, adds a TMessenger component (GlobalChatMessenger or BattleChatMessenger) to the same object, and registers chat.OnSubmit on chat.input.onSubmit with EventDelegate.Add. Then it calls Init and steps the engine once. The nick-link test does something similar: after instantiating "ChatContentController" it sets content.lbl to content.textList.textLabel. Each of these lines copies setup the editor is supposed to provide. The tests therefore confirm that the scripts work once the test has patched things up. They say nothing about whether the game's own objects come assembled that way.

Other test classes are losing the same kind of patching: wrapper panels instantiated under the messages window, ElementPrefab assignments on menus, reward-item prefabs, item pickers' prefabs, and a private _itemPrefab set by reflection. So the goal is consistent. The resources should carry their own references, and the tests should load them as they are. For chat, the helper should take the prefab's name and load it from "UI/Chat/", giving "GlobalChat" for the lobby and "BattleChat" for a battle. It should do nothing but Init and one engine step.

I could keep the generic signature and only assert that the messenger is already present. That still puts the test's idea of composition in front of the prefab's, and it never checks the submit binding at all. Loading the named prefab and sending text through the existing Submit helper tests both. If the messenger is missing, the later lines fail: chat.GetComponent<BattleChatMessenger>().Accept(...) hits null, and the submit assertions fail. If onSubmit is not bound, the submitted lines never appear, so Lines(chat) and the flush assertions fail.

The prefabs themselves still need a look. For each test to pass, GlobalChat and BattleChat each probably need the messenger component, the input's onSubmit already pointing at OnSubmit, and a content controller whose lbl is set. The ChatContentController resource needs lbl assigned for the nick-link test to keep finding the link under the pointer. Those are asset changes, not code changes. I also need to make sure nothing adds the messenger a second time in Init or Awake, since a doubled messenger could post each message twice. The TeamMode setup before creating the battle chat stays as it is.

The tests then pin these points down. The lobby chat starts with the scout line and shows a submitted message. Two quick submits both arrive. A moderator's /mute through the lobby chat bans the nick. The battle chat accepts and sends "hello" under TeamMode. Empty markup like "[b][/b]" and whitespace are not sent. Hovering a nick underlines it and opens that nick's context. All of this now runs against the shipped widgets.